The Rd5Tp5Export command goes wrong when the chosen corridor has no baseline on the chosen alignment, for example the alignment Ramp with profile Ramp FG. Instead of stopping cleanly, it carries on and looks up a baseline that does not exist. It should behave like the empty-path case: show the usual "Select an alignment, a profile and a corridor" message and stop.

In the export handler the code picks the corridor from m_corr by cbCorr.Text. It then walks corr.Baselines looking for a baseline whose AlignmentId matches the chosen alignment. If no baseline matches, the loop ends with baselineIdx equal to Count, and the comment even admits that the lookups that follow then index one past the last baseline. That is the cause: nothing guards the not-found case. The writer sw is already open by then, so the guard has to close it, show LocalizedStrings.RD5_TP5_Error and return. This copies what the empty-path case does. I would rather stop here than fall back to the first baseline, because exporting stations from some other alignment would quietly produce a wrong file. The guard also has to sit before the included-assemblies collection is built, so nothing more is touched.

The test is the existing empty-path test with a second case added and a new name. It picks Ramp and Ramp FG, gives a real temp file as the RD5 path, and presses OK. It then reads the message box's string fields and asserts they contain the same "Select an alignment, a profile and a corridor" text, which pins down that the run ends with the message rather than an error.